The phone system's extension helpers on IPhoneSystem have no typed way to read or write several system parameters: the call-record logging style, the call-record file size, the call-record field string, whether commas are stripped from that string, the conference main number, and the web-meeting conference logo. Callers such as the API layer must fall back to raw parameter names and parse values themselves. Each of these settings should have a typed getter and setter, except the logo, which only needs a setter. Each should use a sensible default when the parameter is unset.

The static extension class in ConfigurationManagementModel already holds typed helpers next to things like the CDR address and port setter, which goes through CustomProperties.SetCDRAddressPort. For parameters that live in the system parameter table, the class uses typed parameter objects, read and written through ps.GetParameter and ps.SetParameter. The CDR and conference settings I need have no such objects yet. Every caller would otherwise repeat the names CDR_LOGGING_STYLE, CDR_LOGGING_FILESIZE, CDR_STRING, CDR_REMOVE_COMMA_DELIMITERS, CONFERENCEMAINNUMBER and CONFERENCE_LOGO and convert the strings by hand.

I'll declare one private static readonly parameter object per setting, using the matching kind. The logging style becomes EnumValueParameterObj<TypeOfCDRLog> with a default of TypeOfCDRLog.SingleFileForAllCalls. The file size is an IntParameterObj defaulting to 0. The CDR string, conference number and logo are StringParameterObj defaulting to string.Empty. The comma flag is a BoolParameterObj defaulting to false. Each object also gets a short description. The public surface is a thin Get/Set pair for each but the logo, written as expression-bodied members. That matches the neighbouring style and keeps the parameter names in one place. I'm adding a setter only for the conference logo, because nothing I have in mind reads it back through this class. I'm not routing these through CustomProperties, since these values are plain parameters rather than custom properties.

Callers that currently read these names directly probably need to move to the new helpers, and that still needs a look across the API controllers. Tests should check three things. First, each getter returns its declared default when the parameter is absent. Second, a set followed by a get round-trips each type, including every TypeOfCDRLog value. Third, the setters write under exactly the expected parameter names, so existing stored values keep working.